The control settings sliders report analytics under setting names that do not fit the scheme the rest of the analytics enums use. Those enums are upper snake case and group related items. The button size, spacing, offset, area position and transparency sliders should be reported under consistently named, clearly grouped control-slider setting names, matching the tracking schema, so dashboards can query them alongside the other events.

Right now the screen builds its `sliderTrackers` list with `Analytics.SettingName` members in PascalCase: `ControlButtonSize`, `ControlButtonSpacing`, `ControlButtonOffset`, `ControlAreaPosition` and `ControlAreaTransparency`. Every other analytics name I'm touching in this pass, such as `ScreenName`, `RunResult` and `TransactionName`, is upper snake case. Enum values get turned into strings in places like the upgrade screen name concatenation, so the member name probably is the reported value. That makes the spelling part of the data contract, not just style. I'm renaming the five members to a shared control-slider group: size, spacing, offset, position, and opacity instead of transparency. The `SettingName` enum needs the same rename, and any other references to the old members still need a look so nothing dangles.

I'm leaving everything else about each `SliderTracker` alone. The defaults 225, 30, 33, 30 and 100 must keep matching what the reset handlers write, or a reset is reported as a custom value. The getters still read `Persistence.GameButtonSize`, `GameButtonTransparency` and the rest. I'm not renaming the persistence properties to say "opacity": only the analytics name needs to change, and the stored settings are probably keyed by their current names. A test should check that each slider reports its new setting name, and that resetting a slider still counts as the default value, not a custom one.